The IIS 7 WMI wrapper classes are harder to read than they need to be. The application-defaults wrapper exposes its underlying WMI object as `ApplicationsDefaultObject`, which does not match the class or its field. Callers should use `ApplicationDefaultsObject` instead. The classes are also full of unneeded casts and carry an unused `System.Security` import. Cleaning this up should leave runtime behaviour unchanged.

Right now the application-defaults wrapper keeps its `ManagementBaseObject` in `_applicationDefaultsObject`, but the getter that exposes it is named `ApplicationsDefaultObject`. The plural sits on the wrong word. I'm renaming it to `ApplicationDefaultsObject` so it matches the field. This is a public member, so every caller of the old name has to be updated in the same change. I still need to search the project for those usages. Across this file and the sibling wrappers (Application, ApplicationPool, ProcessModel, the virtual directory defaults), the code casts values to `object` before `SetPropertyValue`, casts `null` to the field type, and casts `this` in `GC.SuppressFinalize`. None of these casts affect behaviour. The `using System.Security` line is never used.

I'm removing the casts rather than adding helpers, because the goal is readability and nothing about behaviour should change. Value types such as `(uint)value` and `(int)value` still box implicitly when passed as `object`. There are two spots where overload resolution matters. In `InvokeMethod(nameof(GetState), null)`, I need to confirm that only the (string, object[]) overload fits two arguments. In `new ManagementObjectSearcher(connection.Scope, new SelectQuery(...))`, the scope argument should settle the overload. A test should confirm that the renamed property returns the same object, that the setters still write the expected values, and that `GetState` still invokes correctly.